Several scripts carry casts that do nothing, such as NotificationCenter.Instance cast to NotificationCenter in UI_AdsButton's Awake and OnDestroy. They add noise and may trigger redundant-cast warnings. The code should read cleanly, with behaviour unchanged.

In UI_AdsButton, Awake and OnDestroy both fetch NotificationCenter.Instance with "as NotificationCenter" and then null-check it before adding or removing the observers for GameManager_PressToStart and GameManager_ComingSoon. The Instance property probably already returns NotificationCenter, since other scripts use it the same way. If so, the "as" does nothing, and dropping it leaves the assignment and the existing null check working exactly as before. I should confirm the property's declared type first. If it were a base type, the code would stop compiling rather than change meaning quietly.

The same pattern appears in UI_AttackButton and UI_EnemyCount, so I'll clean those up in the same pass. I'll also fix the nearby redundant casts: the null assignment in SceneSingleton and the outer float cast in RecordManager's hit ratio, where the inner cast already makes the division a float. No new test is needed. A build with no new warnings, plus the existing observer add and remove paths still firing, is enough.